The IAP listener code in the RENVEVIA namespace is full of redundant casts that make it noisy to read. It casts `this` to `IStoreListener` when handing itself to `UnityPurchasing.Initialize`, and it boxes every `string.Format` argument with an explicit `(object)`. Please strip out these casts so the purchasing code reads cleanly. Behavior, log output and initialization must stay exactly as they are. Other files get the same tidy-up.

Right now `UnityPurchasing.Initialize` gets `(IStoreListener)this`, and the `Debug.Log(string.Format(...))` calls in `OnPurchaseFailed`, `ProcessPurchase` and the not-initialized branch of the buy method wrap each argument in `(object)`. These casts do nothing. The class defines `OnInitialized`, `OnPurchaseFailed` and `ProcessPurchase`, so it probably implements `IStoreListener` already, and the implicit conversion works without the cast. `string.Format` takes `object` parameters, so a `Product`, a `PurchaseEventArgs` or a string converts implicitly. The `PurchaseFailureReason` enum gets boxed either way. All the casts add is clutter.

I'm dropping the casts, not rewriting the calls as interpolated strings. That keeps the format text and the `#### IAPListener...` / `#### IAPManager...` prefixes byte-for-byte the same, and the change stays trivially reviewable. One thing to check is that the class really declares `IStoreListener` directly. If the cast was doing overload selection, or if `Initialize` has overloads that this would make ambiguous, removing it would stop the build. The compiler will catch that at once. Nothing runs differently, so there's no new behavior for a test to pin. The best check is that the project compiles and the log lines for a failed purchase, a processed purchase, and a purchase attempted before initialization look the same as before. The other files with the same pattern get the same treatment.